The path-measuring helpers in GameLogic.Dev are hard to read because of terse local names like pl, extp, d1, p1, p2 and p1p2. Anyone tracing how path length or position-along-path is computed has to decode these abbreviations first. Please make the local variables in these helpers self-describing and drop temporaries that add nothing. Behaviour must not change at all: the same lengths, positions and angles must come out for the same paths. This is a readability cleanup only.

The length routine walks each figure's segments, casts each one to PolyLineSegment and sums Distance2D between consecutive points. GetPosition does the same walk, but returns an ExtendedPoint as soon as the running distance exceeds the requested length. That point's angle is measured from the current point back toward the previous one. The coordinate-based distance helper squares dx and dy with Math.Pow, adds them and takes the square root. All three work, but the names pl, extp, d1, p1, p2 and p1p2 hide what each value is.

I'll rename pl to polyLineSegment and extp to extendedPoint. In the distance helper, p1 and p2 become dxSquared and dySquared, and p1p2 becomes sumOfSquares. The d1 temporaries are assigned once and used once, so I'll fold them straight into the += on length and dist. I'm deliberately not restructuring further. Collapsing the distance helper to one expression, or changing the as-cast to a pattern match, would be reasonable, but it widens the change beyond naming. The as-cast still dereferences a possibly null result if a segment is not a PolyLineSegment. That behaviour is unchanged, and I'm not addressing it in a rename-only pass.

Every rename is local to a method, so no callers or other files need to change. The one ordering detail that matters in GetPosition is that dist is incremented before the dist > length comparison. Inlining d1 keeps that order. A test should pin the length of a simple polyline, and the point and angle GetPosition returns for a length that falls inside a segment. It should also pin Distance2D on a known 3-4-5 triangle, to show the outputs are identical before and after.